Ribbon handlers that live in the running Word add-in are never registered, because the manager looks for them in the shared common library instead. On Mono, where the tests run, the scan also fails when WPF types cannot load. Handlers should be found in both situations.

The static constructor of RibbonHandlerManager currently calls GetTypes on its own assembly, typeof(RibbonHandlerManager).Assembly. PRILATO.Common is a library of its own, though, and the concrete handlers sit in the add-in that references it, so the dictionary stays empty for them. I plan to take the assembly from WordAddinBase.Instance's runtime type. When no instance exists yet, which is probably the case in tests, I fall back to the library's own assembly. Whether Instance is always set before this static constructor first runs still needs a look. If it is not, handlers would silently be missed.

The second problem is Mono, where WPF is absent. There GetTypes throws ReflectionTypeLoadException for the whole assembly. I catch that exception and keep the non-null entries of e.Types, so everything that can load is still scanned. That needs System.Linq. The logger import also changes to a static using, to match the other files. A test should check that handlers are still collected when some types fail to load.